Across the scraping code, every place that fetches a page with GetStringAsync wraps the call in a catch that binds the exception and then calls ToString() on it, sometimes storing the result in a local that nothing ever reads. The build reports these as unused variables, and the leftovers suggest the code logs errors when it does not. I want these catch blocks tidied so they no longer bind or stringify the exception. Every fetch failure must behave exactly as it does today: it still falls through to the empty-content check, or still returns where it returns now.

Each fetch method follows the same pattern. It sets `content` to an empty string and awaits `httpClient.GetStringAsync` inside a try. On failure the catch runs `ex.ToString()` and assigns it to a throwaway such as `aa` or `a`, and a few of them also return. In the non-returning cases, control reaches `if (content != "")` with `content` still empty, so a failed fetch simply parses nothing. The string built from the exception goes nowhere. It isn't logged, shown or rethrown, so the only effect is an unused-variable warning and some wasted work building a string.

The smallest honest fix is to catch `System.Exception` with no variable and leave everything else in each block as it is. I'm not adding logging or narrowing the catch to `HttpRequestException` in this pass. Either would be a behaviour change, because narrowing could let timeouts or cancellations escape into async callers that currently swallow everything. That should be a separate decision. The goal here is cleanup with identical control flow.

The edge cases are in keeping the existing returns where they are and not adding any. The blocks that currently `return` still must, and those that fall through must still fall through. One multi-line catch has only the `string a` assignment in its body, and it becomes an empty block. Where other files reset `content = ""` inside the catch, that assignment should stay. The same pattern appears in several sibling scraper and settings classes, written as `ex.ToString();`, `var error = e.ToString();` or `string err = ...`. They need the same treatment so the warning disappears project-wide and not only in this file. One catch carries a comment explaining why it returns early, and that comment stays. More files probably have the pattern too, so a search for `.ToString();` inside catch blocks is worth doing.

Since behaviour shouldn't change, a test would stub the HTTP client to throw and check two things. Methods that fall through should end with no dramas added and no exception propagated, and methods that return early should not call their page loader or parse callback. A clean build with no unused-variable warnings from these catches confirms the rest.